The race test still expects the radar to refresh as soon as Bob arrives. The level manager is dropping its player-connected and player-disconnected radar refresh. The test should instead check that the radar shows Bob in his colour a second after the GO.

Right now the test checks, straight after Bob's remote plane is placed and the engine look is checked, that the first radar mark already uses the second supported colour. That holds only because MultiplayerLevelManager calls inGameInterface.RefreshRadarPlayers from OnPhotonPlayerConnected and OnPhotonPlayerDisconnected. Those handlers are going away, so Bob's arrival alone will no longer update the radar. The refresh probably happens about a second after the race starts instead, though I still need to confirm exactly what drives it.

I keep the check that my own plane's last Photon state is its position, rotation, 1000 RPM and gear down. I move the radar assertion after it and advance the host by another Host.Steps(3f), which should reach the point a second after the GO. The assertion stays the same: marks[0].sprite must equal supportedColors[1], so Bob's colour still gets pinned down. Only the moment the test expects it changes. The comment is updated to match.